When this segment variable is evaluated for a specific ticket, it currently lists every flight segment in the booking, or in the segment history, and not only the ones that ticket covers. Documents produced per ticket therefore show flights that belong to other tickets. The variable should honour the ticket context when it is enabled and limit both current and historical segments to those that match the ticket's non-ARUNK coupons by departure and arrival. Separately, the GDS-format line runs the segment status straight into the departure time, and these two values need a space between them.

Today the variable builds its current segments from `book.GetSegments(context)`. It keeps the `GdsFlightSegment` instances that are not missed and whose status passes the `SegmentStatusesToShow` filter, then orders them by UTC departure. When it falls back to history, it builds `histSegments` from segment changes and applies the same status filter, checking both `Status` and `NewStatus`. Neither path looks at a ticket. The comment in the history branch even says that no ticket filter is applied and that `tkt` stays null. So with `UseTicketContext` enabled the setting has no effect on which segments are listed, and a ticket-scoped document gets the whole itinerary.

The fix filters by the ticket's coupons. When `UseTicketContext` is true, I resolve the ticket with `FindObject<GdsTicket>(this.Data)`, guarding against a null `Data`. If a ticket is found, I keep only the segments for which some coupon is not ARUNK and has a departure and arrival matching the segment's, compared with `PlaceCodeComparer.Default` under the context. I use that comparer rather than plain string equality because it probably handles city and airport code equivalence, which a raw comparison would get wrong. Matching on the route pair is simpler than matching carrier, flight number or date. The catch is that two segments on the same route in one booking would both match a single coupon. That is a limitation to keep in mind, not something I am relying on.

In the history branch I apply the same predicate to `histSeg.change.Segment`. I use `tkt ??=` so the lookup is reused from the current-segment branch and not repeated. The ticket filter runs before the status filter, so `histMatches` and the `currSegments` it sets only ever contain ticket-covered segments. If no ticket resolves, both paths behave as they do now, which is a reasonable default. If the ticket filter leaves the current segments empty, the existing check on `segments.Any()` leaves `currSegments` unset, and the history path behaves as it already does for an empty list. The comment that says no ticket filter is applied has to go.

In the GDS output format the interpolation writes `{seg.Status}{seg.DepartureDateTime:HHmm}` with nothing between the two, so a status like HK is glued to the time. Adding a space there is the whole fix. Despite the existing `TrimEnd`, an empty status leaves a double space inside the line rather than a trailing one. That seems acceptable, but anything that parses these lines, or any expected-output fixtures elsewhere, probably needs updating.

Tests should cover several cases. A booking with segments on two tickets, with `UseTicketContext` on, should output only the segments for the given ticket's coupons, and with it off should output all of them. An ARUNK coupon should never cause a match. A history-only case should confirm that history changes are filtered the same way. With a null `Data`, or no ticket found, output should be unfiltered. A GDS-format assertion should check that the status and departure time are separated by a space.